When I hover over the table selector grid, the wrong cells light up. Instead of the rectangle from the top-left corner to the hovered cell, it fills cells to the right of it and every row below it. The highlight should show the table size that will be inserted.

The painting routine decides per cell whether to fill it. The branch before this one handles the last selected cell and returns true so that cell counts toward maxCellsSelected in OnPaint. The fill branch after it is wrong. In the last row (row == highlightCell.Height - 1) it fills cells at or past highlightCell.Width - 1, and it fills every row greater than the last row. So the shaded area is roughly the complement of the selection. Its own comment already says "left of the last selected" and "rows after", and "left of the last selected" disagrees with the condition.

I'll rewrite the condition to fill the true rectangle. In the last row that means cells with cell < Width - 1. In rows above it, cells with cell <= Width - 1. Using a strict less-than in the last row keeps the hovered cell itself out of this branch, probably because the earlier branch already counts it. Because this branch returns true, the maxCellsSelected tally will change too, so anything that reads that count needs a look. A test should hover at a given Width×Height and check that exactly Width×Height cells are filled and counted, and that nothing right of or below the hovered cell is filled. It should also cover a 1×1 selection and a full-width selection.